Several view model files carry using directives for namespaces they no longer reference. One example is the JSA AddJob view model, which pulls in constants, planned-maintenance, filter and navigation namespaces it does not use. The leftovers add noise, create false coupling and trigger IDE warnings. The imports should match the actual usage.

The AddJob view model in EvraTo.Framework.JobSafetyAnalysis.ViewModel.Start.JobSafetyAnalysis.AddJob imports several namespaces that nothing in it appears to use. These include Framework.Common.Constants, Model.Custom.PlannedMaintenance, Model.Enumerations, Model.Filter.MessagePriority, Model.Navigation, ViewModel.Common and ViewModel.Custom.PlannedMaintenance. They probably date from earlier code or a copy from a planned-maintenance view model. I'm dropping only these and keeping Contracts.Custom.PlannedMaintenance, VesselDetails, ViewModelBase and Framework.Common.ViewModel, because those still seem to supply types.

The main risk is an extension method or type that resolves silently through one of the dropped namespaces. It would show up as a build error. Ambiguous names could also shift to different resolutions. I'll rebuild the project and check that nothing breaks and no type resolves differently. The same cleanup touches sibling view models in DefectManager, Invoicing, Ledger and Dashboard. Where a removed import still had a real dependency, I add the right replacement, such as Invoicing.Model. No behaviour changes, so a clean compile is the test.